The generated domain-model code for the classes language is hard to read. Each DomainRole attribute on DelegateHasParameters gives its role order as a cast integer, (DomainRoleOrder)0 or 1, instead of naming the source or target end. The Delegate and Parameter role getters wrap the role-player lookup in redundant casts through object. Other generated files have the same clutter. I want this code cleaned up so a reader can see at a glance which end is which and what each getter returns. Runtime behaviour must not change, since this code backs the model store and serialization.

Right now DelegateHasParameters marks its two ends with DomainRole attributes whose order argument is a bare integer cast to the enum: (DomainRoleOrder)0 on the Delegate end and (DomainRoleOrder)1 on the Parameter end. The getters for those ends return the result of DomainRoleInfo.GetRolePlayer after casting it first to object and then to Delegate or Parameter, with extra parentheses around everything. None of this is wrong, but it hides meaning. A reader has to know that 0 means source and 1 means target. The cast through object suggests a conversion problem that does not exist.

The fix is to name the enum members. I am relying on DomainRoleOrder.Source having value 0 and Target having value 1, so the Delegate end becomes DomainRoleOrder.Source and the Parameter end becomes DomainRoleOrder.Target. The Delegate end carries Multiplicity.ZeroMany and the Parameter end carries PropagatesDelete, PropagatesCopy and Multiplicity.One, which matches a Delegate-to-Parameter embedding, so that mapping looks right. For the getters, GetRolePlayer returns a ModelElement, and Delegate and Parameter derive from it. A direct cast does the same downcast and throws InvalidCastException on a mismatch, just as the current code does. The existing comment already says there is no null check before the cast. I leave that behaviour unchanged, so that comment stays accurate.

I could instead switch the getters to an as-cast, which would return null rather than throw. I am not doing that, because it changes behaviour and the goal here is readability only. I could also leave the integer casts and add comments explaining them. Naming the enum members is clearer, and the value cannot drift away from a comment.

The same clutter runs through the related files, and I am fixing it there in the same pass. Delegate and Parameter each have a constructor, and ClassesModelHasTypes has two, that take a Store and pass store.DefaultPartition (or null) down to the partition overload, wrapped in an explicit Partition cast. That cast can go. One thing to check: the conditional's null branch needs the other branch to give it a type. store.DefaultPartition is a Partition, so the expression still types as Partition and the constructor overload it resolves to stays the same. In MergeDisconnect, link.Delete is handed a Guid array with a pointless (Guid[]) cast in front of it. In the InterfaceHasMethods serializer, CreateInstance copies partition into a local named position and uses it only once, so the local can go and partition can be passed directly. Other generated serializers probably repeat the position pattern and need a look too.

Because behaviour should be identical, a test should pin it down. Reflecting over DelegateHasParameters, the Delegate role should still report Source, ZeroMany multiplicity, and the property name Parameters, and the Parameter role should report Target and One. Creating a Delegate with a Parameter in a store should round-trip through both getters. Deleting the Delegate should still delete the Parameter. Constructing elements with a null store should still hit the same overload.